The charger's orbs in the player's prefabs only fly and hit. They are meant to throw lightning at the actors they pass, as the project's charger does. An orb that goes past the range's target should hurt it a little and visibly arc to it. The player who fired it must never be struck by their own orb's lightning.

Right now the charger prefab fires a plain orb projectile with nothing attached to it. There is a lightning behaviour in the project that can arc from its owner to nearby actors through strobe line renderers, so the prefab builder needs to hang one under the orb. It needs an owner set to the orb's Projectile, a line prefab with an additive material, and masks. The target mask has to include players as well as monsters, or the lightning could never reach a buddy in coop. Because of that, the owner exclusion actually matters, and the test has to check that the firing player's health stays at 100. The header comment describing the charger should also mention the lightning.

For the test, I unlock weapon index 3, give it ammo, switch to it, and turn the player by -14 degrees. That way the orb passes beside the target instead of striking it, and any damage comes from lightning, not the impact. I hold the trigger to charge and then release. I step until the target's health drops, giving up after 60 steps, and pick up the Lightning object as soon as it appears. Since the orb's damage grows with the charge, I read the expected value from the orb itself. The target should lose a tenth of that damage, and at least one strobe LineRenderer should be enabled.